Several classes reach the same object or field under more than one name. GlobalLogic exposes, for example, `isBossActive` and `IsBossOnScene` for one boss flag, `weatherController` and `rainController` for one rain controller, and several aliases for the camera and the game-over state. The singleton accessor for ReferencesHolder has two spellings as well. Readers can't tell which name is the real one, and every new caller adds to the spread. Each member should be reached by a single name across the spawners and ships, and the aliases should go.

In the endless spawner, Start takes the water and flying spawner managers through `Singleton<ReferencesHolder>.Instance`. The boss paths raise the boss flag through `GlobalLogic.Instance.isBossActive` and drive the rain through `weatherController.RainStart()` and `RainStop()`. In GlobalLogic these are pass-through wrappers. The `isBossActive` getter and setter only read and write `m_isBossSpawned`, and `weatherController` only returns `m_rainControl`. Pointing the spawner straight at `m_isBossSpawned` and `m_rainControl` therefore changes no behaviour. The air boss branch, the water boss spawn and the boss-killed handler keep doing the same thing in the same order.

I'm writing to the backing members directly rather than keeping one of the aliases as the survivor. The scenario spawner needs the same treatment, and it is cleaner if both spawners use the fields GlobalLogic already owns. The alias block in GlobalLogic can then be deleted whole: the boss flags, the rain and camera aliases, the game-over aliases, `WinScenarioMode`, and the resurrection event aliases. For the ReferencesHolder accessor I'm switching to the lowercase `instance`. I still need to check how the Singleton base class declares both spellings before the uppercase one is dropped.

The main risk is a compile break. `m_isBossSpawned` and `m_rainControl` must be writable and readable from outside GlobalLogic, and I need to confirm that. Every remaining user of a removed alias, including the event aliases' subscribers, must be moved over, so I'll search the project for each old name. A test should pin down three things: spawning a water or air boss sets the boss flag and starts rain, and killing the last boss stops rain.